If loading the favourites tab fails once, for example because the local database can't be opened after a disk error, that tab never loads again. Later searches, filter changes and sort changes do nothing, and the list stays empty or stale until the app is restarted. The all-workouts list and the plans list behave the same way. A failed load should only affect that one attempt. The next search should fetch and show results as normal. A regression test should cover the favourites tab recovering after a failed load.

Each list view model guards Load with a `flag` field so a second Load can't start while one is already running. Load sets `flag = true` and increments `pageIndex`. It clears `List` on page 0 and calls the service: `GerAllTrainingPlanDataAndGZ` for workouts, `GetList` for plans. Then it sets `WorkoutCount`, appends the rows and sets `flag = false` as its last statement. The comment on `flag` already says it is not reset when the service call throws. If the database or service throws, `flag` stays true, and every later Load returns at the `if (flag) return;` guard. That is the permanent dead tab.

The narrow fix is to wrap the body after `flag = true` in try/finally and reset `flag` in the finally block. I considered catching the exception inside Load and swallowing it. That would hide real failures from whatever calls Load, and callers may already report errors. The finally keeps the exception flowing and only restores the guard. I also considered resetting `flag` at the start of each search. That would defeat the reentrancy protection, so I'm not doing it. The same pattern appears in the favourites view model, the all-workouts view model and the plans view model, so all three get the same treatment. The comment on `flag` should then say it is reset even when the call throws.

One edge case is `pageIndex`. It has already been incremented before the throw, so a failed first load leaves it at 0 rather than -1. A new search probably resets `pageIndex` to -1 before calling Load, which is why the test recovers through `SearchWord`. That reset still needs a look in the setter. `List` may already have been cleared when the failure happens, and that's acceptable because the next fresh load refills it. Nothing here changes which filters are passed: unselected tabs still pass null.

The test needs a view model without running its constructor, since the constructors need MainWindow or a view. A helper built on `FormatterServices.GetUninitializedObject` can set the private fields by reflection, falling back to `BaseViewModel` for inherited ones. It sets `_workoutService`, the auto-property backing field for `FilterViewModel`, `pageIndex = -1`, the sort fields and `_SearchWord`. The filter itself needs empty selection collections. To force a failure I'll point `ConfigHelper.DbPath` at a path under a non-existent directory, assert that Load throws, and restore the path in a finally block.

The test adds two favourites for a freshly synced member, selects the favourites tab, and runs one failing load. It then sets `SearchWord` to "FTP测试" and asserts that `List` holds exactly the workout with id 2. That shows the second load actually ran after the failure and that the favourite filter and search still apply.